When a caller connects directly to one member of a PI collective, the returned connection takes the collective's ID and name and a null host with port 5450. It should target that member's own identity, host and port, so the connection reaches the intended server.

In this ConnectDirect overload, after InitEventItems, I build a new PIServer from this.PIServer.ID, this.PIServer.UniqueID and this.PIServer.Name. I pass PIServersGlobal.CreateConnectionEntity(this.PIServer.Name, null, 5450) as the connection entity. That describes the collective as a whole. The host is ignored and the port is fixed at 5450, even though InternalDirectConnect is then called with `this`, the member. The existing comment even notes that this differs from the other ConnectDirect overload. The fix is to use the member's own ID, UniqueID, Name, Host and Port. I will not add a special case for the default port. A member configured on a non-default port or a distinct host must then work too.

I also rewrite the comment. It should say the returned PIServer is independent of the collective and the caller must dispose of it, since that is now the contract. The other overload probably already builds from the member, but that still needs a look so the two stay consistent. A test should check that the returned connection's ID, Name and connection host and port match the member, not the collective, including a member on a non-5450 port.